When the Word export runs without a working folder having been set, the diagram metafile is rendered to "\ToPrint.emf", which is the root of the current drive. On many machines that write fails or leaves a stray file, and the picture then goes missing from the document. The temporary image should go to the user's temp folder by default.

The working-folder field AABABBBB4559 starts out as an empty string. The render step builds its target by appending "\\ToPrint.emf" to that field, and the read-back step builds the same path the same way. If nothing ever sets the field, both steps point at the drive root. I'll initialise the field from Path.GetTempPath() so there is always a writable location. GetTempPath returns a path with a trailing separator, so plain concatenation would produce a doubled backslash. I'll switch the render target and enhMetaFilename to Path.Combine. That also keeps the two paths identical, which matters because the comment says the render target must match the file read back. If they differed, the File.Exists check would quietly skip the image.

Separately, the instruction object's file-name member is now ABAAAABB7611 rather than theFileName. This file's delete, fallback-rename and File.CreateText calls need to follow that name, and so does the status message in the sender. Other callers probably need a look as well. A test should clear nothing and run an export, then check that ToPrint.emf is created under the temp folder, is found by the read-back step, and ends up embedded in the output.